The members of the shared TestResult enumeration are being renamed project-wide to a new naming scheme. The MPP negotiation-phase test file still refers to the old member names for pass, fail and not-executed outcomes, so it no longer builds against the renamed enumeration. Update this file to use the current names so the project compiles again. Every verdict and every description it reports today must stay exactly the same. Only the spelling of the result values changes; no decision logic or message text should shift.

This file evaluates several negotiation-phase checks and records each verdict through TestResult values. One path compares the self-declared maximum power against the negotiable and potential load powers in the PTx XCAP packet. Another confirms that a SRQ/egpl request matches the negotiable power and that the reply is XERR_ABORT. A third compares the ECAP potential load power against the declared maximum. All of them use TestResult.Pass, TestResult.Fail and TestResult.NotExecuted. They pass these either to UpdateTestResult on a QITestResult, or to the MPP helper's UpdateTestResultDescWithMapping and UpdateTestResultDescWithOutMapping.

The need comes from the enumeration itself. Its members are being renamed across the project: Pass becomes PASS, Fail becomes FAIL, NotExecuted becomes NOT_EXECUTED. Elsewhere, Inconclusive becomes INCONCLUSIVE, Not_Tested becomes NotTested, and NotApplicable becomes NA. The new names do not follow one pattern, since NotTested is not upper-snake like the others, so I take each name from the enumeration exactly rather than applying a rule. Once the enumeration changes, every reference to an old name here stops compiling. Other test files in the MPP folders need the same treatment, and several of them are being updated alongside this one.

I could also add the old names back to the enumeration as aliases with the same values and leave this file alone. I don't want to. Two spellings for the same verdict let the inconsistency linger, and with duplicate values an enum's ToString can return either name, which makes anything that prints or stores the name unpredictable. A plain mechanical rename of each call site is simpler and leaves one spelling.

Behaviour must not move at all. Every ternary keeps its condition and its branches. XERR_ABORT still maps to PASS and anything else to FAIL, and the isEqual comparison still picks PASS or FAIL. In the ordered checks, a missing negotiation phase, ECAP or request is still reported as NOT_EXECUTED. A missing response is still FAIL, not NOT_EXECUTED, and that asymmetry stays as it is. All description strings and mapping arguments stay untouched. The comment saying an empty helper list is reported "NotExecuted rather than Fail" uses the old wording. It still describes the intent correctly, so I leave it rather than widen the edit.

One thing needs a look outside this file. If verdicts are written to reports, logs or saved results using the enum member name rather than its integer value or a description attribute, the rename changes what appears in that output. Readers of saved data keyed on the old names could also break. I need to check how the report layer renders a TestResult. That is a consequence of the enumeration rename, though, not of this file, and it doesn't change what I do here.

For verification, the first gate is that the project builds with no remaining references to the old member names. This file and the other MPP test files are the likely places to search. Beyond that, a test should pin down the verdicts. Feed a capture where the SDF value matches both XCAP powers and the reply is XERR_ABORT, and assert the PASS results. Feed a capture with a mismatch and assert FAIL. Feed one with no negotiation phase and assert NOT_EXECUTED, plus the same description text as before.